Saving an animal record that has no picture fails. The pet should be saved or updated normally, with its picture simply left empty, both when it is first added and when an existing one is edited, because the picture is optional.

Both save paths in animale, the insert and the update, build the @pic parameter by passing Me.pic to ImageConverter.ConvertTo and casting the result to Byte(). When no image has been chosen, Me.pic is Nothing. ImageConverter does not turn Nothing into a byte array. The call probably throws instead, so the record is never written. I'll check for Nothing before converting and pass an empty byte array in that case. I prefer that to DBNull.Value because the parameter then always has the same Byte() type. It also avoids depending on whether the column accepts nulls, which I still need to confirm in the schema.

The same guard must go in both methods, since they share the same code. The code that loads the picture back still needs a look. It probably turns the stored bytes into an Image, and a zero-length array must come back as "no picture" rather than an error. A test should save a new animal without a picture, then update it without one. It should check that both saves succeed and that reloading gives no image. A companion case with a real picture should show that the bytes still round-trip.